The colour fields in Player3D that tint locked and unlocked characters are called `waite` and `gary`. These look like misspellings and say nothing about what the colours are for. Give them names that state their role, lock versus unlock, so the tinting code reads clearly.

Player3D holds two Color fields, a light grey (0.58, 0.58, 0.58) named `waite` and a dark grey (0.2, 0.2, 0.2) named `gary`. The lock/unlock method sets `playerMaterial[index - 1].color` to the light one when `isUnLock == 1` and to the dark one otherwise. The names read like garbled "white" and "grey", which is confusing, and they hide the intent. A reader has to trace the branch to learn which colour means unlocked. I'm renaming them to `unlockColor` and `lockColor`, after their role rather than their shade, because the shade is already plain from the RGB values.

The values, the branch condition and the existing comment about tinting the shared material all stay as they are. Both fields are private, so only this class's references need updating. Pet3D has the same pair of fields, and I'm renaming them there too so the two classes match. There is no behaviour change, so a quick check that locked and unlocked tints still look the same in both views is enough.